The Shopping Electronics home screen crashes when the "commonhomeapi" call fails, for example with no network or a server error. It also crashes when the call returns no sub-sections. In both cases the loading dialog should close and the screen should stay open without content, not take the app down.

Right now the screen awaits MobileService.InvokeApiAsync for "commonhomeapi" with the "Shopping Electronics" section parameter, and it does so with no guard. Any exception from the call therefore goes unhandled, and the progress dialog is probably left showing. Later, after building the list adapter and wiring listView_ItemClick, the code reads IquerytableResultsHome.ElementAt(0).topbannerid. On an empty result that throws, because there is no first element.

I'll wrap the API call in a try/catch. On failure it hides _progDialog and returns early. Before the ElementAt(0) access I'll check Any() and bail out the same way. I'm putting that check after the ListView setup so an empty adapter still gets attached. I'm not adding an error message for now; the aim is only to stop the crash. Tests should cover three cases: a throwing API call, an empty result, and a normal result that still reads the banner id.